In the course player page, two tuple deconstructions throw away their middle value with the odd placeholders `__` and `___` instead of the usual `_` discard. This reads like real variables and looks inconsistent. The unused values should be plain discards, with behaviour left exactly as it is.

When no lease is active, the page calls `_leaseService.GetLeaseStatusAsync(_accessId)` and unpacks the result into `seatReached`, `__` and `seatStatus`. When proctoring is enabled, it unpacks `_proctoringApi.GetProctoringIdentityAsync()` into `idOk`, `___` and `identity`. The middle element is never read in either place. In C#, `__` and `___` are ordinary identifiers rather than discards, so they declare real locals. They were probably named that way to avoid a clash with another `_`, but in a `var` deconstruction `_` is always a discard and never clashes, even with several in the same scope.

I'm replacing both with `_`, which states the intent and removes two pointless locals. Nothing else reads these names, so nothing else needs to change. I'll check that no later code uses `__` or `___`. The result should behave identically, so no new test is needed. The existing lease and proctoring flows are enough.